The Visual Studio code model currently represents attributes in several inconsistent ways. The attribute element is built only from parameter attributes, while the various code elements (types, variables, properties, methods, events, parameters) each return a different entry type from their indexed lookup. Because of this, attributes on most kinds of elements cannot be exposed through the same attribute element, and callers cannot rely on one shape or count. Attributes should be surfaced uniformly from every element kind. Their rendered value text, meaning positional and named arguments with string constants quoted, should stay the same as it is today.

Today `AttributeElement` stores a `BranoMex.Prirara.CodeModel.ParameterAttribute`, and its constructor accepts only that type. `GetValue` walks `ParamValuesCount` and `GetParamValue` for the positional values and wraps string constants in single quotes. It then walks the named values, and the first named value gets a ", " separator only when positional values came before it. `GetFullName` resolves the type through `GetAttributeType`. Meanwhile `IIndexedLookup.GetEntry` returns an unclear `ڄ.ᄾ`, and each implementer returns its own type: `MetadataEntry`, `SemanticModel.MemberEntry`, `ElementEntry` or `ParameterAttribute`. So nothing connects the entries to the one attribute element.

I'll make `ڄ.CustomAttribute` the single currency. The interface's `GetEntry` returns it, and every implementer does too: the type, variable, property, method and event elements and the parameter wrapper. Each one forwards to its underlying symbol or member. The interface also declares a `Length` property, so each implementer needs to expose it in the same forwarding style. `AttributeElement` then holds and accepts the custom attribute type. On that type the positional accessors are `ArgumentCount` and `GetArgument`, so `GetValue` and the separator check switch to those names. I still need to confirm that the named-value members (`NamedParamValuesCount`, `GetNamedParamValue`, `GetNamedParamName`) and `GetAttributeType` exist on the custom attribute type with the same meaning. I'll also update every construction site of `AttributeElement`. Adding a second constructor that keeps `ParameterAttribute` would leave two representations in place, which is the problem I'm trying to remove.

The existing casts in the forwarders, such as to `ParameterDefinition`, `IIndexedElement` and `IIndexedMember`, still throw for unexpected kinds. I'm leaving that as it is. Tests should pin down the `GetValue` output in four cases: positional only, named only (no leading comma), mixed, and string arguments quoted. They should also check that `Length` agrees with the number of entries for each element kind.